Several test fixtures each repeat the same steps: scan for the workshop's stick over BLE, wait for it, stop the scan, connect, and make it the app's connection. That duplication makes the tests harder to keep consistent and easy to get wrong. The tests should share one way of getting a connected stick.

In this file, OnDriveMenu sets up a connected stick by hand. It creates a BLEDeviceDiscovery, hooks DiscoveredConnection to a TaskCompletionSource, and waits up to five seconds for the first connection, casting it to OptistickSmart. It then stops discovery, calls Connect, and sets App.CommsConnection. The same block is copied into the stick-page tests, the other drive-menu fixture and TransferTests. I'll move it onto PhoneFixture as ConnectStick, which returns the link. The tests already get the fixture, so it is the natural owner; a static helper would not tie the link to the phone's app state.

The behaviour has to stay exactly the same: the same timeout, the first device found wins, discovery stops before Connect, and App.CommsConnection is assigned. TransferTests needs to keep the fixture in a field. It also ignores the return value, since it only needs App.CommsConnection set. The existing tests should still pass unchanged. That is the check that the helper leaves the app connected, and that a missing stick still fails after five seconds.